Deleting a member that sits inside a group folder in the observer does not remove it from the saved project, because removal only looks at the top-level member lists. Deletion should work for folder members as well, and tests need to be able to put logs into folders.

The test helper `add` writes each log to a file, adds a member to the given `CustomMembers`, and copies the file with `TournamentStorage.CopyItemFile(file, members)`. It is private, so the deletion test in another class cannot reuse it to fill a folder. Passing a folder's member collection straight to `CopyItemFile` is probably wrong, since the copy target most likely depends on the owning item. I'll use `members.Holder ?? members` so a folder's collection resolves to its group, and top-level collections without a holder behave as before. I'll also make the helper `internal`.

On the production side, `Remove` only checks the item's type and then clears it from `members` or `swlMembers`, which misses items whose `Parent` is a `Group` or `SWLGroup`. The fix takes the item from its parent's `Members` first. The test adds UA3CC to a "Single" folder, deletes it and UA3AA, reopens the saved file, and checks that only UA3BB remains.